When the star detail page opens for an activity whose difficulties are all still locked, it keeps the stage, stamina cost and mission info left over from the previously viewed activity, so the page shows stale and wrong information. In that case it should show the first difficulty of the current activity, while locked entries keep showing their unlock level.

While building the difficulty entries, the refresh loop fills in `palic` for each difficulty. A locked entry, where `levelLock` is false, only gets `NeedLevelDescrip`. Only unlocked entries probably update `missionId`, `CCostPower` and `starDetailContext.missionInfoCtx`. So if none is unlocked, all three keep whatever an earlier activity set, and `BindItems` shows that old cost. I'll make the locked branch adopt the entry when `difficultLevel == 1`. It will set `missionId` to `levelId` and `CCostPower` to `cost`, and copy `palic` into `missionInfoCtx`. I won't clear the fields up front, because then the page would have no stage at all. Any unlocked difficulty the loop reaches later still overrides this, so the rule "last unlocked wins" holds, and difficulty 1 is only the fallback. I'll update the `CCostPower` doc comment to match.

In the method just before the one that selects a difficulty, I'll also move `RefreshRewardItems(palic)` so it runs before `starDetailContext.CostPower` is read from `missionInfoCtx`. Then the cost is taken once all the refreshing is done. Whether `RefreshRewardItems` touches that context still needs a look. A test should open an activity with unlocked stages, then one with every difficulty locked. It should check that `missionId` and the shown cost match difficulty 1 of the new activity and that the unlock-level text still appears.